When New-AvVirtualClient cannot write the avexvss.cmd command file, it reports a "Create Command File" error but then keeps going and can still change the host configuration file. A failed command-file write should stop the cmdlet and leave the configuration untouched, so that a half-finished client is never registered.

In the cmdlet, the branch that handles a failed command-file write builds an ErrorRecord from an ArgumentException("Create Command File") with category InvalidData, and passes it to WriteError. WriteError is non-terminating, so the method carries on past the block and reaches the later steps. Those probably write the client into the config file. I want the branch to end the cmdlet right there. I'll close the log with Logging.CloseLog() first so the log isn't left open, then return. I'm keeping it a return rather than switching to ThrowTerminatingError, because that leaves the error reporting as it is now and follows the existing error branches, which probably close the log the same way. It's worth checking whether the other failure paths in the method skip CloseLog too.

For the test, I'll make the write fail by putting a directory at the avexvss.cmd path on the share. Then I'll run the NewClient script and assert two things: the output contains "New-AvVirtualClient: Create Command File", and the host sample file's text is the same as before the run.